The rewarded video offers shown during a photo shoot job ("Ad/RewardedVideoJobPanel" for the start bonus, "Ad/RewardedVideoPanel" when time runs out) have no defined result when the player closes them with back instead of watching. A declined offer must give nothing and must not stall the job. A declined start bonus should leave the job running with no progress. A declined time-out offer should fall back to the chat that sells the extra time for diamonds. The tests should also press the panel's own Watch button, not fake what it does.

Today the U11 test gets to the offers by dispatching ShowRewardedAdSignal itself and then closing the modal through its handle. That skips the panel completely. The test passes whether or not the Watch button does anything, and it can't say anything about a player who backs out. It would not catch a panel that dispatches and never closes, or one that closes first and loses the request. It would not catch a command that sits waiting forever once the panel is gone.

The panel needs a real view. Watch asks for the video and then closes. Back closes without asking, and that counts as declining. The command that opened the panel hears both outcomes. The order matters: the dispatch has to come before the close. That way the command knows a video was asked for before it sees the panel go and decides the offer was declined. I'd rather pin the test to the view's OnWatchClick and HandleBackButtonPress than keep dispatching the signal by hand, because the view is what a player actually touches. Listening for the close in each command still needs a look on the command side. The panel prefabs also have to carry the view component, or the GetComponent lookup on AppModalHandle.View in the test will come back null.

The setup code for the test is now copied in several places. I'll pull it into two helpers. Panel waits up to 60 frames for the modal by id and returns its view. EnterJob takes a stage, adds and enters PhotoShootJob, sets the stage, switches to PhotoStudio and waits for the scene to be ready. For "Working" it also starts the job and sets the timeout to one minute ago through ServerTimeService. That models a job whose time ran out while the player was away.

One difference from the old second half: it only called WorkScene and never switched scene. Now it goes through a real scene switch and also calls SetStage("Working") before StartJob. That should be harmless, but I should check that StartJob doesn't mind the stage already being set. Since the clock local goes away, the time-left check reads ServerTimeService from the run directly. I also move the ads baseline read ahead of EnterJob, so the count is taken before the offer can appear.

The existing watched-video test keeps what it asserts. Rewarded ads go up by one, the stage moves to "Working", and the bonus gets applied. On the time-out path, the pending reward is collected, the ads count ends two above the baseline, the job is extended, there are 14 to 15 minutes left, and progress is zero. Only the way it presses Watch changes.

A new test covers declining. At StyleMeterDone, pressing back should still move the job to "Working" with progress at 0, so the job goes on without the bonus. After ending that job and entering a timed-out one, pressing back on "Ad/RewardedVideoPanel" should leave the job not extended and add no pending rewards. The rewarded ads count should stay at its baseline. The fallback should be the time's-up chat offering diamonds. I'll check that the last button on the last line of the JobExtendFailed conversation config has result "extend" and a cost equal to the job config's extentionPrice. That config check is the closest I can get to confirming the diamond offer is what comes next, without driving the conversation UI.